Submitting a submission to the agency still relies on the old status vocabulary. Entries and submissions end up as "Submitted", updated entries as "RegionChecked", and the export file is written with a level that no longer fits. The status and export-level sets are being replaced across the app with agency-oriented values. The submission workflow should record the new statuses and write the export package at the level meant for declared data, so data stays consistent.

Today this control marks a submission and all its not-yet-submitted entries as PR3SubmissionStatus.Submitted and PR3EntryStatus.Submitted in two places: the model-driven path, and the result-processing path that walks result.SubmittedEntries. Entries in result.UpdatedEntries get RegionChecked before SaveEntries. The package is then written through PR3TransferPackage.Overwrite with ExportLevel.Export. The enums are being redefined around an agency workflow with values such as SubmittedToAgency, Updated, AcceptedByAgency and Draft. The other export path is moving to ExportLevel.Internal, and PR3Entry fields export at ExportLevel.Declarable. So the old members here have no place in the new vocabulary.

I map each old value to its obvious successor. Submitted becomes SubmittedToAgency for both submissions and entries, RegionChecked on updated entries becomes Updated, and the export level becomes Declarable, because that is what a submission package should carry. I keep the IsSubmitted() guards so entries already past submission keep their status. Whether IsSubmitted() treats SubmittedToAgency and the later agency states as submitted still needs checking against its new definition, or resubmission could downgrade accepted entries. The defaults in the submission model move the same way. A test should submit a draft submission with mixed entries and assert that unsubmitted ones become SubmittedToAgency, already-submitted ones stay as they were, updated entries become Updated, and the exported package contains the Declarable-level fields.